When a second statement file is imported on top of an earlier one, several bank formats throw away the rows already loaded. Only the newly read file's transactions survive. Appending should keep the earlier rows for every format, as it already does for formats like Alior and MT940, so multi-file imports don't silently lose data.

Each of the CSV readers in this file begins by resetting its locals (symbolTransakcji, referencyjny, and in two of them waluta), calls listWB.Clear(), and then sets the separator counters. So every call wipes the shared result list before parsing. The same reset sits at the top of readers in other files: the Excel paths, which clear listWB next to listTmp or before the listExcel loop, and the line-by-line parsers, which clear it before the listPlik loop. The result is that importing a second file, or the same format twice, replaces the earlier rows instead of adding to them. The fix is to drop the per-reader Clear so the readers only append. Resetting the list, if it is wanted for a fresh import, probably belongs to whatever starts a new import, and I still need to check that this caller clears it there.

The Santander XML path also passes a first-file flag through drukProgram. Once the readers no longer own the reset, that flag is no longer needed to tell the first file from later ones, so the loop always passes false and its comment changes to match.

The test should pin that each affected format (14, 15, 33, 36, 40, 41, 42, 43) keeps the earlier file's rows in order when a second file is appended. Importing the same file twice should yield the titles twice.